In UpdateParticleSystem, the local that holds how many particles GetParticles actually filled is called `num`, which says nothing about what it holds. Give it a name that makes its meaning obvious, with the nearby comment matching, so the read-modify-write loop is easier to follow.

Right now UpdateParticleSystem sizes a buffer from PsCD.particleCount and stores the return of GetParticles in `num`. It loops over the first `num` entries, moving particles at x = 0 and z = 0 far off along z with zero lifetime. It then writes back with SetParticles using that same `num`. The comment already explains that only the filled entries matter, but `num` gives no hint of that. I'm renaming it to `count`, which matches the API's own "count" idea, and updating the comment so it names the same thing. The variable is local, so nothing outside the method is affected.

This is a pure rename. The loop bound, the write-back length and the particle logic stay exactly as they are. The method works on PsCD and not on its Ps1 parameter. I'm leaving that alone here, but it still needs a separate look. Since behaviour is unchanged, no new test is needed. A check that the culled particles still disappear would confirm nothing shifted.